The origins list window shows made-up data: twenty rows numbered 0 to 19, all with the same fixed coordinates. Nothing comes from the CNC. The operator needs to see the real work origins, with the X, Y, Z and A values of each origin as read from the controller. The Exit button on this window also does nothing when pressed. It should close the list so the operator can go back to the main screen.

Right now the loop that fills m_lOrigini.lwLista runs Indice from 0 while it is below 20. Each time it appends Indice followed by the literal "12345.678" four times. The header row names the columns N°, X, Y, Z and A, but no value ever comes from the controller. The CNC-side table already lives in Module1.TabellaOrigini, a two-dimensional double array. The tests reset it with four columns, so each row probably holds X, Y, Z and A in that order.

I'll make the loop run up to Module1.TabellaOrigini.GetLength(0) instead of a hardcoded 20, so the row count follows whatever the CNC reports. An empty table then gives just the header row. Each value is formatted with three decimals under InvariantCulture. That keeps the dot separator the sample rows used and stops an Italian locale from switching to commas. Indice is a short, so a table with more than short.MaxValue rows would overflow. That isn't realistic for origins.

For Exit, dordaNor900Pulsante2 has TestoPulsante "Exit" but no ECS900Click subscription. I'll wire one in InitializeComponent and have the handler Hide the form, the same way the new organs-to-reposition window does with its OK button. This keeps the instance alive for reuse instead of disposing it. A test should fill TabellaOrigini with known values and check that the list has one header plus one line per origin, formatted with a dot and three decimals. It should also check that pressing Exit leaves the form not Visible.